The ladder upload tests each repeat the same steps to simulate a panel upload. Each one copies the compiled image, marks it as the main program, writes it to a temp file, builds a fresh project, runs the upload and reads back the mnemonic lines. That copy-paste makes the tests noisy and easy to drift apart. There are also two separate tests for the PACK box, a plain one and one that follows a watchdog reset, and they overlap. I want the upload steps expressed once and the PACK coverage folded into one test, with the same assertions still in force.

Each upload test in this class does the same thing right now. It clones the compiled bytes and sets byte 2 to CommonConstants.ProgramBlockType.MainProg. It writes the result to a uniquely named UpldLadder file under the temp path. Then it constructs `new Ladder(f, true)`, calls App.CreateLadderFromUploadedData with Ladder.Header and an empty ArrayList, and reads Upload_Mnemonics.txt. This block appears in the contacts/coil/timer test, in both PACK tests, in the BINARYCONV test and in the TRIGSIN test. The only variation is whether the caller already owns a throwaway image.

I plan to add a static helper on the nested Ladder test class. It takes the form and the image and returns the uploaded Ladder, with the mnemonic lines as an out parameter. It always clones the input before stamping the block type. That matters for callers that later compare the original compile output with the recompiled one via Assert.Equal(bin, again). Without the clone, the stamp would leak into bin and the comparison would quietly change meaning. The BINARYCONV test patches bytes 32, 33, 36 and 37 in its own image and then uploads it. It used to set byte 2 itself too. Now the helper does that, so the test's own assignment can go. Its patches survive because the clone copies them. The TRIGSIN test can pass the compile result straight in.

I considered a helper that compiles and uploads in one call. I rejected it because the BINARYCONV test has to edit the image between the two steps, and other tests keep the compile output for comparison. Taking bytes in keeps the helper's only job as "what the panel sends back." Returning the Ladder instead of only the mnemonics lets callers recompile, query IsLadderscreenExists, or inspect screen shapes through GetScreenDataForHistorical. The BINARYCONV test simply ignores the return value.

For PACK, the plain test asserts the mnemonic, its fields and a byte-identical recompile. The watchdog test asserts "PACK D00010,0,D00011,1,0", the same round trip and no messages. I'll merge them by giving LadderUpload_PackKeepsItsMnemonicAndFields the watchdog layout. Rung 0 is X00000 wired to a WatchDogTimerReset at column 11. Rung 1 is X00001 wired to the PACK at column 9, with D00010 and D00011 as operands. The PACK lands on row 1, so its operand coordinates move to (9,1) and (12,1). The doc comment should mention the watchdog and the plain-register source. I'll then delete LadderUpload_PackAfterWatchdogKeepsItsSource.

One thing to check is whether the existing assertions of the surviving PACK test still hold with the extra rung. The watchdog test's expected mnemonic line is probably compatible with what the plain test checks, but I'll confirm the assertion text after the merge. Another is that the helper reads Upload_Mnemonics.txt from the working directory just as the inlined code did. Temp files still get fresh GUID names, so parallel or repeated runs don't collide, and like before nothing deletes them.

The tests themselves should keep their assertions. Uploads must produce no UI messages. The mnemonic lines must contain the expected PACK, BINARYCONV and TRIGSIN text. Recompiling an uploaded ladder must reproduce the original bytes exactly. The merged PACK test covers both the field layout and the register source after a watchdog reset.